Closing grades (the "uzatváranie známok" command, CmdUzatvorenieZnamok) should offer the percentage-to-grade table only to a logged-in teacher. An administrator is refused with "Známky môže uzatvárať iba prihlásený učiteľ, nie administrátor." Nothing in the test suite covers this path today. I want a test that shows both sides. First the administrator is rejected. Then a teacher is given program access with a password on her card and the grade right for the subject in the class through the lesson plan. She logs in through the program's normal login dialog and closes the class's grades for that subject through the table.

The existing fixture TriedaSPredmetomAUcitelka builds a year-2017 setup with class 1.A, a pupil, subject M (Matematika) assigned to the class, and a teacher HO added through the teachers list. It creates the teacher but leaves her without login access. The C82 test then opens "Osnova" and does the lesson-plan steps inline. It selects the class row, moves the DataGridView's current cell to the column headed "M", checks the label "Trieda: 1.A, predmet: Matematika", sets comboUcitel1 to the teacher and clicks btnSaveZmeny. That is enough to grant RightTypeID 7. Nothing tests who is allowed to use the grade-closing command.

The new scenario needs a teacher who can actually log in, and the only way to do that is through the teacher card. I'll give TriedaSPredmetomAUcitelka an optional heslo parameter that defaults to null, so existing callers behave as before. When a password is given, the fixture selects HO's row by p_skratka and answers the frmUcitel dialog opened by ItemEdit. In that dialog it switches the superTab to tabAdministracia, ticks checkCanLogin, types the password into editHeslo and editHeslo2, and confirms with OK. SuperTabControl and SuperTabItem come from DevComponents.DotNetBar, so the file needs that using. Reusing the fixture is better than writing a second near-copy of the setup, and the parameter keeps the change local.

The lesson-plan steps are needed twice now. I'll move them into a private helper PravoNaZnamky(a, trieda, ho) and have the C82 test call it. That test keeps its Hlasenia check around the "Osnova" command and its SQL assertion on the Rights table. The helper also asserts m_currentlyShowing is 9 first, so a wrong screen fails early.

The test itself starts the agenda, builds the fixture with a password, and reads HO's UcitelID and 1.A's TriedaID from the dataset. It then grants the right through the helper. A local Uzavri function repeats the grade-closing steps. It goes to ItemZnamky and selects 1.A. It picks Matematika in comboPredmety by its text, which I probably shouldn't rely on as a fixed index. It clears Hlasenia, arms a one-shot answer for frmPercenta that clicks OK, and runs CmdUzatvorenieZnamok. As administrator, the only message should be the refusal text, compared after the first ": " so the message prefix doesn't matter.

Next comes the login, done the way the program does it at startup. I assert HasRightsTurnedOn, since enabling login on a teacher card should turn rights on. Then I answer the Login form: pick "Anna Horváthová" in ComboUcitelia by its display text, type the password into EditHeslo, and click OK. I call new Login().Edit(a.Form) directly and expect DialogResult.OK. After that GetUserID must equal HO's id. This assumes the fixture's teacher is named Anna Horváthová, which I still need to check against the fixture's field values.

The second Uzavri run must not be refused. It should produce exactly two messages. The first is the frmPercenta dialog, starting with "frmPercenta Prepočet výsledku (percent/priemeru) na známku". The second ends with ": Nebola vykonaná (ani potrebná) žiadna zmena.", because the pupil has no marks to change. This pins down four things: the refusal of the administrator, that logging in succeeds, that the table is actually offered, and that the closing finishes cleanly.